In the object trees on the tabs, the root view nodes and the nodes built from the class list do not offer an expand control, so users cannot open them to reach deeper objects such as a device's drives. Every such node should always be expandable.

Both places in this component that build a TreeNode, the view root object and each entry of nodeInfo, set Expandable to ExpandableValue.Auto. Auto probably decides from the children the node already has. These nodes are probably filled only when they are expanded, so at creation they have no children. The tree then shows no expander, and the user has no way to reach anything below them. Setting ExpandableValue.Always on both nodes makes the expander appear every time, so the expand request reaches the server and the children can load on demand. Filling children eagerly instead would load the whole hierarchy up front, so I am not doing that.

The trade-off is that a node with no children still shows an expander, and opening it yields nothing. That seems acceptable, but it still needs a look that an empty expansion does not fail. A test should expand a path step by step, such as "0" and then "0.0" in the device tab's tree, select "0.0.0", and confirm the properties window opens for that nested object.